The game's on-screen text is being translated into Russian, but the prototype list-inventory panel still shows English throughout. Its item names and descriptions (Axe, Apple, Wood, Stone), its recipes (Campfire, Axe), and its "Close" and "List" buttons are all in English, and so is the "Prototypes" button. All of these should read in Russian, like the rest of the interface. The icons must not break in the process: every item and recipe should keep its current sprite. The stocked backpack, the stash and the recipe ingredients should still find and show the right items.

Today ListInventory builds a small item store with Item(name, stack, description, …) and a recipe list with Recipe(name, description, wood, stone). It then fills an eight-slot backpack and a four-slot stash through Take, which calls items.GetItemByName(name). One string does three jobs here. It is the name shown to the player. It is the key the store is searched by. And, lowercased and prefixed with "item_", it is the Resources path of the sprite. Recipe does the same: recipeName, textName and the sprite path all come from one name. The ingredients name "Wood" and "Stone" literally.

If I only swap these literals for Russian, the sprite lookup breaks first. "item_" plus a lowercased Cyrillic word points at no asset, so every icon in the panel would come back null. The sprite name and the display name have to come apart. I'll give Item and Recipe a leading key argument that carries the English word, used only for the sprite path. The name argument then carries the Russian word for the text and the lookups. The catalogue and station code elsewhere is moving to the same split of key and localized name, so this panel will match them.

The other way would be to keep English names as the store key and translate only at display time. But this older store and these containers search by the same string they show. I won't add a translation layer just for a prototype panel. So the Russian name becomes the lookup key too. That means every place that names an item has to agree on the exact Russian spelling. This covers the names array that stocks the backpack ("Дерево" twice, "Камень", "Топор", "Яблоко"), the stash's apple, and the ingredient itemName values in Recipe ("Дерево", "Камень"). If any of them is left in English, GetItemByName finds nothing, or a recipe asks for an item that no container holds. I'll add a short comment on Item saying that the key is for the sprite and the older stores match by name. That way nobody later "fixes" one without the other.

The edge cases are mostly spelling. "Костёр" uses ё, and the ingredient and display strings must match character for character wherever they are compared. The Axe recipe and the Axe weapon share the "Топор" name and the "axe" key, as they shared "Axe" before, so the two stay consistent. The counts and the comment about the 6-wood stacks splitting into 10 and 2 don't change. The item stacks (10 for wood) and the container sizes stay the same too.

Beyond this panel, the button labels become "Закрыть", "Список" and "Прототипы". The GameObject names such as ButtonCloseListInventory stay English, since code or tests may find them by name. I should still check whether anything outside this file looks up these prototype items or recipes by their old English names. Anything that does needs the Russian string now.

A test should pin down a few things. Each item and recipe sprite still loads non-null, using the English key. Take returns items with the expected counts for every Russian name, so the backpack and stash are filled as before. Each recipe's ingredients name items that exist in the store. And the visible button texts are the Russian strings.